The comments in the customer lookup and the date-leave handler describe failures the code guards against: RowFilter throwing on non-numeric input, and an empty Kupci view throwing. This misleads maintainers into adding needless validation. The comments should say what the code actually does.

On leaving Kup, the code filters Kupci with the typed text in quotes, doubling any single quotes. If nothing matches, Kupci.Count is 0 and KupTrazi.Run is offered instead. The comment says non-numeric text makes RowFilter throw. That does not follow from a quoted, escaped literal, although I still want to check the Kupac column's type. The date handler already returns when Kupci.Count is 0, before it reads Kupci[0]["Grace"]. Yet its comment says an empty view throws and demands an ordering of lookups. Both comments describe the wrong thing.

I am only rewriting the comments. One says the customer is found by the typed code. The other says that with no customer found there is no grace period to add. I reject adding numeric validation or a try/catch, as the old wording invites, because the existing guard already covers the empty case. Behaviour does not change. A test should pin down two things: leaving the date with no customer found keeps VALUTA unchanged, and a code containing an apostrophe filters without error.